Views that place the cargo editor can bind its cargo ID but cannot bind the cargo's name, so the shown name does not follow view data. Views also cannot state which cargo use (for example LoadDischarge) or which kinds of cargo (for example Fixture) the editor should offer. That leaves the editor hard to configure from XAML. Cargo, CargoMode and FilterCargoTypes are the names views will set.

CargoEdit already exposes CargoId as a dependency property, and it raises a CargoChanged event. There is no way to bind the displayed cargo name, though. I'll add a Cargo dependency property of type string that binds two-way by default, so a view can both supply the name and receive it back. Its change callback pushes the new value into Text, so the editor shows whatever the view binds. A null value will set Text to null, which is probably fine for a text box but worth a check. The two-way default matters because views usually expect edits to flow back to the view model.

CargoMode and FilterCargoTypes are plain CLR string properties, not dependency properties. Views set them once as literal strings, and nothing needs to bind to them or react when they change. Whatever looks up cargoes still needs to read them, and I should check how they map onto the real mode and type values. Tests should pin down that setting Cargo updates Text and that the binding flows both ways.